The FTP order-transmission test covers only a single order with a single row. It says nothing about delivery charges. When a customer has a delivery-charge code and that code has a price in the price list, the file sent to the server should carry a charge line for each order, right after that order's rows. Nothing checks this today, and nothing checks it when several pending orders go out in the same file. The test should cover both, so that a missing, duplicated or misplaced charge line is caught before it reaches the back office.

Today the test sets RXTXFTP to 1 and calls Verifica_Parametri straight away. Only then does it seed one customer, one article, order 101 and its single row. After Trasmetti runs, it checks the first line of ordini.C001: the "010T01" prefix, "C001      ART001", and the customer name. It also checks that the UPLOAD file and the rxappcust leftovers are gone. None of that touches delivery charges. Because there is only one order, the test also cannot tell whether lines are grouped per order or how orders follow each other in the file.

To exercise the charge path, I give C001 a CODICESPESECONSEGNA of 'SP' in DRANELIO and put 'SP' in LISTINO with a price of 5. The transmission then probably has a reason to append a charge row. I add a second article, ART002, and a second pending order, 102, with one row, so the test shows one charge per order rather than one per file. I also move Verifica_Parametri after the inserts. It probably reads or caches state that depends on the seeded tables, and calling it before the data exists could hide the charge setup. That needs a quick look to confirm.

For the assertion, a Contains("SP") would be too weak. It would pass with a single charge line or with the lines in the wrong places. Instead I split the file on "\r\n", dropping empty entries. For each line I take the 15 characters that follow "C001      " and trim them. Then I compare the whole sequence to ART001, SP, ART002, SP. That fixes the count, the per-order placement and the order of orders. The check relies on every line, charge lines included, carrying the customer code followed by the same padding. If the charge line were laid out differently, IndexOf would misfire. That is itself worth catching.

The existing checks on the first line and on file cleanup stay as they are. They still describe order 101's header line and the end state of the FTP folders. Other tests in the suite change alongside this one, but they do not affect this test.